The issue-management and project edit and list controls do not agree on which fold-type number they send to the documentation manager. Each control takes it from a different enum, such as EnumFoldType, StaticData.DocumentationType or DocumentsFoldType. The permission check in OnInit is also called inconsistently across controls. Lessons Learned documents should be opened under a single shared fold-type definition, and the permission call should follow the shared helper's current signature. That way, documents attached from any screen land in the right fold and the page builds cleanly again.

In OnInit the control calls IsPermissionToVisit with currentPagePermissionName, cmdStore and isDelete. It does this before base.OnInit, so the store button state and the delete flag are settled before any load or click handling. Right now isDelete is passed as an out argument. In two places the control wires hlDocuments to open UC_DocumentationManageList with RelatedID, FoldTypeID and a title: once after loading an existing record and once after a successful save. FoldTypeID comes from PublicData.EnumFoldType.Documentation_Lessons_Learned. The sibling controls use other sources, and those sources are being consolidated into PublicData.FoldType. The helper is probably changing to take isDelete by ref. I still need to check that in the base class, and I need to confirm that isDelete gets a value before the call, because ref requires it.

The fix I'm going with is to point both hyperlink sites at PublicData.FoldType.LessonsLearned and to switch the call to ref. The other option would be to keep a local alias or cast an old enum value. That would keep two definitions alive, and the whole point is to have one. The integer is what actually reaches the query string, so I need to confirm that LessonsLearned has the same underlying number that stored documents already use. If it doesn't, existing attachments won't show up.

Both hyperlink sites have to change together. If only one does, the link would open a different fold depending on whether the record was just saved. A test should load an existing lessons-learned record and save a new one, then check that the onclick string carries the same FoldTypeID both times and that it matches the value the documentation list filters on.